In the flop card game, pressing Restart after a reveal leaves the table dead. The free-flip counter reads 3 again, but cards cannot be flipped, and the leftover "hack" prize faces from the reveal stay on the cards. A restart during the 2-second payout delay can also lose or zero the winnings of the round that just ended. Restart should deal a fresh, playable round, and the finished round should still pay exactly what was flipped.

Right now OnClickRestart resets m_FlopNum, the free count and the totals, and calls card.Reset() on each card. It also sets m_CanFlop to false, expecting the next OnOpen to set it again. A restart inside the panel never goes through OnOpen, so flipping stays blocked. hasshowAll is not cleared and the cards are not dealt again, so the reveal's hack faces probably survive. The payout is another problem. The posted 2-second callback reads m_Token and m_Cash when it fires, and restart zeroes them first, so the ended round pays nothing. I'll take a local copy of the totals and zero the fields before posting the callback, so it pays the captured values. That also keeps the rule that a later call can't pay twice.

In restart I'll set m_CanFlop to true, clear hasshowAll, and call SyncCardPos after the resets to deal again. The only path to a playable round today is reopening the panel, which doesn't fix the in-panel restart. The test flips three cards and records their sum. It picks a card whose face is not one of the normal prizes, or cards[3] if none qualifies. It restarts, checks the free text is "3", flips that card, and checks it shows and has a normal prize face. It then runs past 2 seconds and checks tokens and cash equal the first round's sum.